In the bank account grid, clicking a row that is a root node no longer expands its child nodes. The row gets selected, but the tree does not open. Clicking a root row should do both: expand or show its nodes, and select the row the way any other row click does. Users need both actions from a single click to browse the account hierarchy.

In the row-bound handler, rows where NODES_ISROOT is "1" get an onclick attribute that calls ShowNode with the row's Account_Id. Further down, every row gets an onClick attribute calling doRowClick with the Account_Id and either 1 or 0, depending on ISACCOUNT. A row's attribute collection treats keys without regard to case, so onClick and onclick are probably the same entry. Adding onClick again therefore replaces the ShowNode handler rather than adding a second one, and root rows only ever run doRowClick.

I want the two handlers to build up instead of replacing each other. In both ISACCOUNT branches I will read the existing onClick value and append the doRowClick call to it. For rows that are not root, that value is null. Concatenating null with a string in C# gives just the string, so those rows render the same as before. Joining two calls only makes valid JavaScript if the first ends with a separator, so the ShowNode call needs a trailing semicolon. I could instead merge both calls in one place after the NODES_ISROOT check, but appending keeps the two branches separate and touches less code. There is a block in between that greys out deleted rows; I still need to confirm it does not set onclick itself.

A test should render a root row and check that its onclick holds the ShowNode call followed by the doRowClick call, with the right Account_Id and flag. It should also check that a non-root row has only the doRowClick call, and that ondblclick and the ISACCOUNT attribute do not change.